The test harness that drives the host can only click a control near its top-left corner, by its text. Some dialogs the add-in shows have split buttons, and their drop-down arrow sits at the right end. Tests need a way to open that drop-down, for example to reach the options behind a split button. The wanted outcome is a scripted command that clicks a control's right end instead of its left.

Today the command loop hands "press " and "keys " commands to User. For a press, User finds the newest window with the given text and moves the mouse to offset 4,4 inside it before clicking. That point is always the left part of the control. On a split button it hits the main action and never the arrow. I'll add an "arrow TEXT" command. It goes through the same dispatch condition and the same control lookup, and only the x offset changes.

A fixed right-hand offset won't work because control widths vary. So I'll ask xdotool getwindowgeometry for the control. It prints "Geometry: WIDTHxHEIGHT". I'll take the width from that text and click 4 pixels in from the right edge, keeping y at 4. The parsing assumes that output format, so a change in it would throw. That is acceptable in a test helper. I'll update the doc comment on User to describe the new form. A test that opens a split button's menu through "arrow" and then picks an entry would confirm that the click lands on the arrow rather than the main action.